The object kind carried in `typeIndex` is written as bare numbers throughout the planogram code. Bays are 1, fittings are 2 and positions are 3, in constructors, comparisons and switch cases. This makes the code hard to read and easy to get wrong. The kinds should be referred to by name everywhere, and behaviour should stay exactly the same.

In this fitting class, three methods build a `PhysicalObj` with `typeIndex = 2` to mean "fitting": the sized object built with `AngleDown` and `objH`, the one whose height comes from the tallest position, and `MerchandisableShelfSpaceObject`. Elsewhere, selection handling, cloning, drag-and-drop moving blocks and image swapping test `typeIndex` against 1, 2 and 3, and then cast to `BayObj`, `FittingObj` or `PositionObj` based on that test. A reader has to know the mapping to follow any of it. A wrong literal would produce a bad cast at runtime and would not be caught at compile time.

I'm putting named constants on `PhysicalObj` (`TypeIndexBay`, `TypeIndexFitting`, `TypeIndexPosition`) and not an enum. `typeIndex` is compared with `<` (for example `typeIndex < 4`) and is used as an int in switch statements. An enum would make this a broader type change. The constants have to be `const` so they can serve as `case` labels. Values 4 and above keep their literals for now. Their meaning needs a separate look. Since the values are unchanged, a test only needs to pin down that the fitting-built objects still report 2. Bay, fitting and position selection, cloning and the on-plan checks should still dispatch to the right cast.